The ToggleGroupClass wrapper cannot be extended from other source files, so hand-written additions have to go into this file itself. The type should be open to such extension, and its Equals(ToggleGroupClass?) method should carry a short inline summary explaining what makes two wrappers equal.

ToggleGroupClass is declared as a plain sealed class. It holds an Adw.Internal.ToggleGroupClassOwnedHandle and has a parameterless constructor that builds one through Create(). Because it is not partial, any extra members have to be written into this declaration. Marking it sealed partial keeps it closed to inheritance but lets a companion file add to the same type. Subclassing is not an option, because the class is sealed. Extension methods could add behaviour, but they cannot reach private state or add members to the type itself.

Equals(ToggleGroupClass?) already points to Docs.xml through an include tag. Its body comment says equality is by handle. I will add an inline summary that says two wrappers are equal when they are the same object or hold equal handles. I still need to check that this matches the full method body. If other files change too, the partial companion probably lives among them, and it needs a look to confirm it uses the same namespace, Adw, and the same modifiers. A test should confirm that two wrappers over the same handle compare equal and that a null argument returns false.